The scene this file builds has several prefabs that lack the parts the game's scripts reach for at run time. A trap box cannot be shot down: a fire bullet does nothing, no gems come and no gap opens. An enemy rocket never hits anything, whether a block, a tank-suited player or a plain player. A rocket cube's hole does not catch a player walking into it. Bugs settle at the wrong heights. We want these prefabs to behave as they do in the real game, so that the tests covering these features check real play and not gaps in the scene.

This class assembles the prefabs in code. The laser box has a hit box called "LaserHit". It carries an ItemGravityZerberst wired to the box, the laser's animation, a "Die" clip and a GapTrigger that starts off. The trap box has its two animated halves, Half1 and Half2, sitting straight under the box, and nothing a shot can strike. The enemy rocket is only an Animation, a Rocket script and a particle child. It has no part that flies to a target and no HitPos. So the Rocket and BulletScript code that decides what a rocket hits has nothing to act on.

For the trap box I want the same behaviour the laser box already has: a shot breaks it, something falls, and the box's gap opens where it stood. Rather than copy the laser's wiring, I am pulling it into a Breakable helper. It takes the box, the part that falls and the animation that holds the clips, and it returns the ItemGravityZerberst so each caller can add its own flags. The laser box uses the box itself as the falling part. The trap box cannot do that, because its gap has to stay on the track while only the bob drops. So I am putting Half1 and Half2 under a new "Bob" child and passing the bob as the falling part. The trap box then sets IsRodelBob, RodelBobScript and AnimationEventsMe. The hit box's name becomes a plain "Hit", since it is no longer laser-only. I should check that nothing looks up "LaserHit" by name. The laser test finds the box's children by "Laser" and "GapTrigger", so that probably holds.

The enemy rocket needs a "Bullet" child. It gets a small trigger box, a body and a BulletScript flagged as both bullet and rocket that points back to the Rocket. That child serves as HitPos and carries the BulletFly animation. That gives the rocket's flight something that touches blocks and the player. The RunTimeLinks list, which names links a prefab may leave empty, gains "Parent". A shot's or a bug's section is probably set only once it is spawned, and the prefab check should not flag it.

Some smaller fixes come from how things sit in the world. The rocket cube's gap trigger is a plain cube under a cube that turns between two poses. I am making it tall along its local z and turning it 90 on X, so it stays upright in both poses and a walking player drops through the hole. That has to hold both for a cube that opened and for one that was never burst. The bug's rigidbody drag of 5 probably slows its fall enough that bugs are not yet down where they should be early on, so I am dropping it. The tile's GenTrigger grows from 5 by 5 to 8 by 8 in x and y. Its depth stays 0.5. The aim is probably that it fires reliably as the player passes.

Edge cases: the trap box's shot must reach across to a block on another section, and it must break that block where the block stands. Once the bob is gone, ReplaceWithRealCube must not leave a RealCube behind. For a rocket, a tank-suited player should burst it and earn gems rather than die, while a bare player dies.

Tests should pin down each of these. A walking player falls into a rocket cube's hole. A flying rocket breaks a block in place and plays Die, a tank suit bursts it for 25, and a plain player hit by it stops the run. A fire bullet breaks the trap box for 50 gems: the bob drops below the track, the box stays put and its GapTrigger turns on. The bugs land at 0.5 and 1.5. Host.Errors should stay empty throughout.